The platform API client and the scan-pay result parsing carry some clutter that makes them harder to read. Values are cast explicitly where the conversion already happens implicitly, a decimal threshold is written as a cast double, and the flag for "keep polling" states is named in a way that doesn't say what it means. The cleanup should make the code read clearly without changing how requests are built or how payment states are classified.

In PostRaw, when a ShopId is set and the body has no shop_id, the code assigns a JToken cast of ShopId. The cast adds nothing, because assigning the number to b["shop_id"] converts it to a JToken anyway. Dropping it leaves the request body unchanged. In the pay-result parsing, the remaining-amount check compares against (decimal)0.005. A decimal literal, 0.005m, is the plain way to write the same threshold, and the comparison stays strictly greater-than.

The local named picking is true when the lowercased message contains "inprocess" or "userpaying". The comment above it already says both mean keep polling and must never count as failures. The name says nothing about payment, so I'm renaming it stillPaying. I'm not changing its one use: the OutTradeNo condition that sets PayState.Paying when the flag is set or the code token is a JSON string. Other files get the same tidy-up of names and redundant casts, but none of that touches this logic. A test should pin that a message containing "userpaying" or "inprocess" with a non-empty out_trade_no still yields Paying. It should also pin that a remainder of exactly 0.005 with a remaining status does not count as Partial, and that shop_id is injected only when missing.